The error-tracking code for model nodes is hard to follow because its locals have numbered placeholder names: errorNodeInfo1 and errorNodeInfo2 while registering and clearing errors, error1, list1 and list2 while committing them, and node1 during navigation. A comment even has to explain what list1 and list2 hold. I want the names to say what each value is: the pending record, a freshly created record, the entries to remove or add, the node to select. The related model code has the same problem with numbered interface variables. Behaviour must stay exactly the same; only readability should improve.

This class keeps a pending set of errors per node in _errors. When an error is registered, it looks up the node's ModelErrorNodeInfo. If there is none, it creates one seeded with a copy of node.Errors.ErrorsList and stores it. It then builds an ErrorEntry and adds it unless an equal entry is already pending. The clearing path seeds a new pending list from the committed one, minus the given source's entries, or with an empty list when sourceId is null, and returns early if the node has no committed errors. On commit, for each pending node that is not being deleted, it computes committed entries missing from the pending list and pending entries missing from the committed list, both using Equals. It unregisters the first set and registers the second, and records a RuntimeChangeError for each so Undo can reverse it.

The logic is sound, but the names hide it. errorNodeInfo1 and errorNodeInfo2 differ only by a digit, yet one is the pending record and the other is a temporary that exists only during construction. list1 and list2 are the heart of the commit diff, and a reader needs the comment above them to know which is which. error1 and node1 say nothing. So I am only renaming: pending and created in registration, created in the clearing path, pendingEntry, toRemove and toAdd in the commit loop, and toSelect when navigating.

The code itself suggests some tidier shapes. The temporary could be folded into an object initializer, and the quadratic Any-inside-Where diff could become a set difference. I am leaving both alone on purpose. A set-based diff would depend on how ErrorEntry implements GetHashCode, which needs its own look. Changing the shape of the code also makes this harder to review as a change that alters no behaviour. The temp-then-assign sequence stays as it is, just with clear names.

Scoping needs care. C# does not allow a local in a nested block to reuse a name from an enclosing scope. In the registration method, created sits inside the block and pending outside, so they must differ. In the clearing method there is already an outer errorNodeInfo, so the inner one becomes created rather than anything that clashes with it. Both methods using created is fine because they are separate methods. The lambdas do not capture these variables, but every use of them has to be renamed too. The Any check that closes over newError and reads pending.Errors, and the toRemove.ForEach and toAdd.ForEach calls that read node, must all use the new names. The comment that explains the two lists also needs updating so it names toRemove and toAdd rather than the old identifiers.

The same cleanup applies in two related places. In the kit interface behaviour, interfaceInfo1 becomes kitInterface, used for the multiplicity check, the connection lookup and Connect. In the redundant-parent code, interfaceInfo1 becomes treeInterface. That one matters most there, because a separate interfaceInfo variable sits right beside it and the numbered name invited confusion between the two.

Since nothing should change at runtime, a build proves the renames are complete. Beyond that, tests should pin down the behaviour: registering an equal error twice leaves one pending entry; a commit unregisters removed entries, registers added ones and records one RuntimeChangeError per entry; and nodes being deleted are skipped. Existing tests covering these paths should probably pass unchanged, and I would still confirm that they do.